Three kinds of ARM64 code come out wrong. First, a left shift on an unsigned type narrower than a register, such as a byte, leaves bits above the type's width in the register, so later comparisons and arithmetic see a value out of range for the type. Only signed left shifts are brought back into range today. Second, atomic add and compare-exchange name one register both as the value to store and as the exclusive-store status, which the architecture does not allow. These atomic operations must behave reliably, and unsigned shift results must stay within their type.

In the two-source data-processing path, after the shift instruction, only `IsSigned(tc) && op == SHL` gets a follow-up, `CodeSignExtendTo32Bit`. An unsigned left shift on a narrow type gets nothing. So shifting a BYTE holding 0x80 left by one leaves 0x100 in the register instead of 0. I want a matching branch for unsigned SHL that calls `CodeZeroExtendTo32Bit(regDest, tc)`. I probably should not mask at each use site instead, since the signed case already normalizes right here. I still need to check how `CodeZeroExtendTo32Bit` handles 32- and 64-bit types. It should be a no-op or harmless for them, because the new branch fires for every non-signed SHL.

The atomic add loop calls `MakeStoreExclusiveRegister(tc, regSum, reg1, regSum)`. That makes regSum both the store status and the data being stored. On ARM64 a store-exclusive whose status register matches its data register is constrained unpredictable, so the stored value or the retry decision can be garbage. I will allocate a separate `regStatus`, store into it, jump back to `strLoop` on a non-zero regStatus, and free it together with regSum and regOld. That costs one more general-purpose register inside the loop. That should be acceptable, but register pressure around this path is worth a glance.

Compare-exchange has the same fault: `MakeStoreExclusiveRegister(tc, regDest, reg1, regDest)`, where regDest presumably holds the new value at that point. Here I can avoid allocating anything. Once the NE comparison against reg2 has passed, regLoaded is no longer needed, so it can take the status. The `NOT` on BOOL then reads regLoaded and writes into regDest, which keeps the existing meaning: the result is 1 when the store succeeded and 0 otherwise. The not-equal branch is untouched.

Tests should pin the following. An unsigned BYTE and an unsigned WORD shifted left past their width must read back truncated, for example BYTE 0x80 shifted left by 1 compares equal to 0. Signed shifts must still sign-extend. Atomic add must return the old value and leave the sum in memory. Compare-exchange must report true and store the new value when the comparand matches, and report false and leave memory unchanged when it does not.